The sunburst chart sometimes merges a row into an existing item with the same label at the same level even though that item sits under a different parent than the one the row would use. The row then creates nothing, its value is dropped, and the hierarchy shown is wrong. A row should reuse an item only when that item really hangs under the row's own parent.

When building the tree, each level h keeps the last item created there in parentItems. A row skips creating an item at level h when that stored item's Argument equals the row's display value and the row has created nothing yet (currentItem is null). That check compares only the label at one level. It ignores which parent the row would attach to. FindParentData searches from a level toward level 0, so it can pick a parent other than the one the stored item belongs to, probably when earlier levels are skipped or empty. In that case the row is treated as a repeat of the previous path. It wrongly creates nothing, and its value is not used.

I keep the existing skip logic and add one more condition: a helper resolves this row's parent at level h-1 through FindParentData and confirms that the stored item is among that parent's Children. At level 0 there is no parent, and when FindParentData returns null there is none either; both keep the old behaviour. A parent whose Children is null cannot own the item, so a new item is created. Tests should cover the documented cases: (A,X) then (A,Y), (A,X) then (B,X), and an exact repeat. They should also cover a row whose matching label sits under a different parent, and assert that a new item is created and receives the row's value.